The MeshManager methods that mark and clear the selected mesh's highlight are named as if they set a light intensity. That misleads anyone reading the selection code in DMDemo and MeshPanel. Rename them so the names say they highlight and reset the highlight, with no change in behaviour.

Right now DMDemo calls SetMeshLightIntensity(ht) when a mesh root is hit and selected. It calls ReSetMeshLightIntensity() when the selection moves to nothing while CurMeshObject is set and _isFinding is false. In MeshManager, though, these methods touch no light intensity. The set method resets first and then calls _Highlight on the hit's DMGenerator transform with true. The reset method checks CurMeshObject before doing anything. The names describe something the code doesn't do, and "ReSet" is oddly capitalised as well.

I'll rename them to SetMeshHighlight and ResetMeshHighlight and leave the bodies alone. I'm renaming rather than adding wrappers or keeping the old names as aliases, because two names for one action would keep the confusion alive. Since they are public, every caller has to change together. That means both DMDemo call sites, the reset call in MeshPanel's close path, and the internal call from set to reset inside MeshManager. I'll also search the project for any other callers, including string-based invocations. A compile plus a quick selection and deselection check should be enough, since behaviour shouldn't change.